The layer-sequencing code in the hierarchical layout calls a shared utility on W3.HierarchicalLayoutUtil that orders each node's incoming and outgoing edges before transposition. That utility has an opaque name, e7tg, so every call site reads as a mystery. Anyone tuning or debugging crossing minimization has to open the helper to learn that it sorts incident edges by port comparison. The utility needs a descriptive name that states its purpose, and all call sites need to follow, with no change in layout results.

At present the sequencer calls W3.HierarchicalLayoutUtil.e7tg in four places. Two are inside the forward and backward layer sweeps, where it runs just before TransposeLayer(nodes, true, true) and gets both TargetPortComparison and SourcePortComparison. The other two are in the single-layer paths guarded by this.Transposition. One passes only the target comparison, with null for outgoing edges, and is followed by TransposeLayer(nodes, true, false). The other passes null for incoming edges and only the source comparison, then calls TransposeLayer(nodes, false, true). The helper's doc comment says inCompare sorts the incident incoming edges and outCompare sorts the outgoing ones, and its body notes that with neither comparison given, nothing is sorted. So the behaviour is clear, and only the name hides it.

I am renaming the method to SortIncidentEdges, which matches what the parameters document. I keep the signature exactly as it is: YList<Node>, LayerSequencingData, and the two nullable Comparison<Edge> values. That means the null-for-one-side calls still mean "leave that side alone." I could add a wrapper that keeps the old name, or overloads for the in-only and out-only cases. A wrapper would keep the cryptic name alive, and overloads would change how call sites read beyond a pure rename. A straight rename is the smallest honest step.

Beyond the four call sites here, every other caller of e7tg elsewhere in the project has to be updated, or the build breaks. I still need to search for those, along with any reflection or string-based lookups, though those seem unlikely. Nothing about ordering or swap detection should change. The existing tests on crossing counts and the H7tA swap flags across forward, backward and single-layer passes should pass unchanged. A regression check that compares layouts before and after on a graph using port constraints would confirm that.